The mouse helper classes that override the GenerateActions_* handlers each name their returned (bool, list) tuple differently: one calls the flag hasDone, another isNeedSetHandled, another isCustomControl, and the lists are called actions, eActions or left unnamed. The names also contradict what the methods return. A "custom control" flag actually carries isActionRequired, and an "isNeedSetHandled" slot actually carries isEventHandled. The overrides should present one consistent signature matching the shared base contract, so readers stop trusting misleading names and the build no longer depends on per-class tuple naming. Runtime behaviour must not change.

Every override here returns a (bool, List<EFVMouseEventAction>) pair for left down, left up, right down, right up, mouse move, middle click and wheel. In this helper the first element is named hasDone and the second has no name. In its sibling helpers the same slot is named isNeedSetHandled or isCustomControl, and the list is actions or eActions. The values these methods return do not fit those names. The group helper's left-up documentation says the first value is isActionRequired. The reference block helper declares isNeedSetHandled but returns isEventHandled. So the names describe nothing reliable, and each class tells a different story about the same contract.

C# ties tuple element names to the override. An override cannot change the element names its base method declares. I think the cleanest fix is to drop the names from every override so they all agree with an unnamed base declaration. I still need to check the abstract base in the project and make sure it declares the tuple without names, or remove them there as well. Picking one name and spreading it to every helper looks tempting. It would be wrong, though, because the first bool really does mean different things in different helpers: handled, action required, or done. An unnamed tuple with the meaning written in each method's summary is more honest than a shared name that is false for some of them.

The edit only touches signatures. Method bodies, the returned values and the summaries stay exactly as they are. For example, the middle-click and wheel handlers here still return false and an empty list. One sibling takes MouseEventArgs? rather than MouseEventArgs, and I leave that nullability alone. Tuple names are compile-time metadata only, so nothing changes at runtime.

What else has to change is any caller that reads these results by element name, such as .hasDone, .isCustomControl or .actions. Once the names are gone, those reads fail to compile. I need to search the dispatch code that consumes GenerateActions_* and switch such reads to positional deconstruction or Item1 and Item2. The other helpers not yet updated need the same signature change, or the build will report a mismatch against the base.

A test should pin down that each helper's handlers still return the same flag and the same action sequence for representative events. A left press on a connector in this channel helper should still break out without producing a select action. Middle click and wheel should still return false with an empty list. Beyond that, the main check is that the whole solution compiles with every override agreeing with the base.